Opening the property editor from LIGMan fails: clicking a property's Lieg-ID link or choosing "Neu..." from the context menu logs an error instead of showing a usable editor. Its error provider, its plug-in manager and its lookup tables for old control values, parsers and registered controls are never set up. The editor should open cleanly in both ways, then show, validate and save a property.

At present LiegBearbeitung declares m_errPro, m_PManager, m_OldControlValues, m_ControlParsers and m_RegisteredControls with no value, so they stay Nothing. The first Add, ContainsKey or indexer call on one of the dictionaries, or the first SetError on the ErrorProvider, probably throws a NullReferenceException. That is most likely what gets logged when LIGMan opens the editor. I will give each field an initializer so it is in place once the base constructor has run, before the rest of its constructor body or any Load handler runs. m_PManager takes LIGMan.PManager. I prefer this to assigning them inside one constructor or load path, because then no entry path, edit or new, can skip the setup.

One edge case: the initializer reads LIGMan.PManager once, when the editor is constructed. LIGMan must therefore have set it before it builds the editor, and that ordering still needs a look. Separately, the edit-mode branch that makes txtLIEGID read-only should also record m_LiegId, so that saving knows which row to update. The tests should open the editor both through the Lieg-ID link and through "Neu...". They should assert that no ERROR entry is logged, then edit fields, save, and check that the database row and the follow-up date changed.